The measurement user control breaks in three ways. A second instance, or a repeated configuration list, throws on duplicate measurement names. A closed window keeps receiving messenger traffic. Incoming alarm state is never shown in the list. Duplicates should be skipped, a window that really closes should stop listening, and alarm status should update like value and time.

Right now ParentFormClosing is empty, so the control stays registered with Messenger.Default after its form is gone and keeps handling messages for controls that no longer exist. I'll unregister it there, but only when e.Cancel is false. If a close gets cancelled, the window stays open and still needs its messages. When a configuration list arrives, the loop calls MeasurementDictionary.Add for each name that is not skipped as factory-only. The existing comment admits this throws on a repeated name. The rows are shared between instances, and a list may also be queued before this one, so the same name can legitimately show up twice. Catching the exception would abort the rest of the loop. Skipping names that are already present with ContainsKey keeps the first entry and carries on, so it is the better fit.

The update handler copies Time and Value into the existing ScalarMeasurement but drops AlarmActive, so the alarm column goes stale. I'll copy that field too. The event control has the same closing and duplicate-name problems, so it gets matching fixes. Tests should cover a repeated name without a throw, a cancelled close that keeps delivery, and alarm changes showing up.